When an object matches an advanced templates rule, the check and the cloning currently run inside the same retry. If the cloning fails partway through, the retry runs it again. That can produce duplicate clones of template references, or a second pass over an object that was already half-processed. A separate problem is that if anything fails between checking the object out and checking it back in, the object is left checked out. What's wanted is for only the match check to be retried, for the rule to run once, and for the object always to return to its original check-out state. Ideally this makes a failure leave the vault in a consistent state.

Right now the rule loop in ExtendedObjectTemplatesModule wraps everything in a single Retry call keyed on checkedObj?.ObjID. Inside that lambda it returns early if IsTemplateObject(checkedObj) is true, returns early if rule.ObjectMatches(checkedObj) is false, and otherwise calls ExecuteExtMethod("AdvancedTemplatesRule", ...). The match check and the side-effecting execution therefore share one retry. If the extension method throws after cloning some references, the whole lambda runs again and the clone can happen twice. The checks are reads and are reasonable to retry. The clone is not idempotent.

I'll split it. A local boolean `matches` starts false and is set inside the Retry lambda to the result of "not a template object and the rule matches". After Retry returns, ExecuteExtMethod runs once if `matches` is true. The surrounding try/catch stays as it is, so a failure in the execution is still caught by the same handler. That handler's existing behaviour of logging and moving on to the next rule should probably be confirmed, but I'm not changing it. The other module in the same namespace family gets the same split around rule.ObjectMatches and ExecuteMatchedRule, and its comment is updated to say only matching is retried. Both places should read the same way.

I thought about moving the retry inside the extension method so that individual failed steps could be retried. That would still mean deciding which partial clones already exist, which the clone map does not obviously support across attempts. Running execution once and letting the error surface is simpler and honest about the failure.

The second problem is in the execution path. It calls obj.StartRequireCheckedOut(), then removes properties, saves, runs CloneTemplateReferences twice (direct: true, then direct: false), and only then calls obj.EndRequireCheckedOut(checkedOut, currentUserID). Any exception from RemoveProperty, SaveProperties or either clone pass skips the check-in and leaves the object checked out. I'll wrap everything after StartRequireCheckedOut in try and move EndRequireCheckedOut into finally, passing the same returned status and user ID. The body keeps its order and arguments: direct clones before indirect ones, and each pass filters nulls out of ClassesToClone, PropsToRemove and PropsToOverride. The final Log?.Information about the created object stays after the finally block, so it is still logged only on success. The other module needs the identical try/finally around its checkedOutStatus.

Edge cases to keep in mind. If EndRequireCheckedOut itself throws inside finally, it replaces the original exception, which may make some failures harder to diagnose. I'll accept that, but it's worth remembering when reading logs. A null checkedObj still flows through IsTemplateObject and ObjectMatches the same way it did before. Now it only affects the value of `matches`, so if those calls throw, Retry behaves as before. If the object was already checked out when the rule began, the returned status should leave it checked out, and that is exactly why the status goes back to EndRequireCheckedOut.

Tests should pin down several behaviours. An extension method that throws once must be invoked exactly once, with no second clone attempt. A match check that fails transiently then succeeds must still lead to a single execution. A template object never triggers execution. When CloneTemplateReferences throws on either pass, EndRequireCheckedOut is still called with the original status and user. The success log is not written in that case.